The castle siege registration window shows only the first rows of the attacker and defender lists. When a castle has more clans than fit on screen, such as twenty defenders awaiting approval, there is no way to reach the later ones. Their rows cannot be seen, so the owner cannot approve or reject them. The window needs a way to move through a long list so every clan is reachable.

Right now the window draws two tabs, "攻方 N" and "守方 N". Switching tabs sets `_tab` and resets `_row` to 0. The list is then drawn starting at `_row`. `_row` works as the first visible row, and a clamp further down keeps it in range. But nothing else in the window ever moves `_row`, so the list is stuck at the top. The simplest fix that fits this is two small buttons, "上" and "下", on the tab line at the right edge (`c.xMax - 46` and `c.xMax - 22`). They decrement and increment `_row`. I don't clamp in the handlers, because the existing clamp already bounds `_row` before drawing. A mouse-wheel scroll view would be another option, but it would not fit the row-index model the window already uses. It is also harder to drive from the test harness by clicking labels.

Edge cases: pressing "上" at the top or "下" past the end has to settle back to a valid row through the clamp. Switching tabs still resets to the top. The test should enter the world and open the window with 0xC9, which is answered by 0xAC. It then sends 0xCB with twenty defenders, clans 101 to 120, all waiting. It checks that Clan1 is visible but Clan20 is not. It presses "下" twenty times, so it also over-scrolls and exercises the clamp, and checks that Clan20 appears. Finally it clicks the newest "批准" and asserts that 0xAE carries clan id 0x78 (120) with approve flag 1.